When a receipt/payment confirmation fails, the form shows the failure message, but the data the user entered is lost. A retry then has nothing to work with. A failed confirm should leave the entered data intact, so the user can simply try again.

Today the result of cRecPay.UpdateRecPayDataSourceWhenConfirmOther(dsSave, "Confirm") is written straight back into dsSave. When the confirm fails, that method returns null. dsSave is then null, the failure message built from btnCreateVoucher.Text appears, and the form no longer holds the dataset the user filled in. A second attempt would pass null or otherwise break. The fix is to hold the result in a local dataset and check that for null. dsSave is overwritten only in the success branch, just before the "确认成功！" message and the read-only and disabled settings.

I don't reset or rebuild dsSave on failure, because keeping the old reference is exactly what enables the retry. It still needs a look whether the method mutates dsSave in place before failing; if it does, the retained data may be partly changed. A test should confirm that after a failed confirm dsSave is non-null and unchanged, and that after a successful one it holds the returned dataset.